The model-security code has no single place that lists a model's role member providers the way the suppliers offer them, including the portal's groups and users, so each consumer would assemble them separately. A single source of these providers is wanted, so that role members resolve consistently across the UI.

Today UserAndGroupRoleMemberSupplier keeps GroupsProviderWrapper and UsersProviderWrapper as private nested classes. They adapt IPelvazoGroupsProvider and IPelvazoUsersSecurityProvider to IRoleMemberProvider. They supply the model resource that user resolution needs and ignore the member type and cancellation. Because they are private, nothing outside the supplier can offer the portal's groups and users as role member providers. A new aggregating component needs exactly these adapters to list them alongside the directory and Entra ID providers.

I could duplicate the wrappers in the new class. That would give two copies of the model-resource handling that could drift apart. I'll widen both to internal instead, which keeps them inside the assembly and lets the new provider list construct them directly. Their behaviour stays as it is. A test should check that the portal groups and users providers always come first. The directory ones should appear only when the licence is neither basic nor free trial. An id that no provider matches should resolve to null.